Several classes reach into the car view array and localization tables with bare numbers such as index 0, key 329 and size 418. Readers can't tell what these mean, and they break silently when a layout or the key list changes. Use named, self-describing positions instead.

In Trend, the save path writes each trend's mCarView with element 0 as the leading "Trend" value and the rest as follow-on values. The load path rebuilds a view from the stored ints and casts view[0] to CarState to check for duplicates through Get. Both uses mean "the car type slot". Writing it as 0 hides that. If CarView's layout ever moves the type elsewhere, it also quietly desynchronises them from the panels that pick prefabs the same way. I want a CarElements.CarType index used consistently here and in PanelOrderFinished and PanelSaleFinished. The Intro start key and the Localization array size should move to TranslateState members in the same spirit.

The loop from 1 that appends the remaining values still assumes the type comes first. I'm leaving that alone, but CarType must stay at 0 for the save format to remain readable. A test should round-trip a Trend list through save and load and confirm each CarState appears once, keyed by the same slot.